The manager always sends its requests to one fixed server address. There is no way to point a test or staging install somewhere else without rebuilding. It should read the server address from the application's config file under the appSettings key "ServerUrl", and fall back to the current address when that key is missing. Also, the manager-version and release-line values sent to the server are reported the wrong way round, so the server gets mislabelled version data.

Right now `DefaultUrl` is a public static string set to a literal vendor address, so every request goes to that one place. I want to keep it a static field, so every caller that uses `DefaultUrl` keeps working. Its initializer will read `ConfigurationManager.AppSettings["ServerUrl"]` and use `??` to fall back to the existing literal. That is less intrusive than adding a settings class or a constructor parameter. The catch is that `??` only covers a missing key. A key that is present but empty comes back as an empty string and would be used as-is, so deployments must leave the key out rather than blank it. The project probably needs a reference to System.Configuration, which I still need to check.

The second problem shows up in two request builders: the one for `check_manager_version` and the one that also sends `dravolio_version` and `dravolio_releaseLine`. Both put the executing assembly's version into `manager_releaseLine` and the entry assembly's `FileVersion` into `manager_version`. That is backwards compared with the dravolio pair. I'll swap the keys in both places so the assembly version goes under `manager_version` and the file version under `manager_releaseLine`. Nothing else in these builders needs to change. A test should pin down two things. First, when no "ServerUrl" setting exists, `DefaultUrl` equals the old address, and a configured value overrides it. Second, the built params carry the assembly version under `manager_version` and the file version under `manager_releaseLine`.